The elevator plugin's admin model factory for operation methods does not build. It uses `_elevOperationMethodService`, `_localizationService` and `_localizedModelFactory`, but the class never declares or receives them. The list query calls a search method that the service no longer offers. The localization step fills an `Address` field, which operation methods do not have. The goal is a factory that compiles, gets its dependencies through the container, and lists operation methods filtered by the search text with paging. Each language's `Name` and `FullDescription` should be editable in the admin, with no fallback to another language.

Right now the factory goes straight to `#region Methods` and uses three members it never declares: `_elevOperationMethodService`, `_localizationService` and `_localizedModelFactory`. The list method calls `SearchElevOperationMethodesAsync` with an `operationName` argument. The localized-model lambda assigns `locale.Address` from `entity.Address`. That looks copied from an address-bearing entity and does not fit an operation method. The sibling factories for devices, elevator types and machine room sites need the same repair, so this is one pass over several files.

I'll add private readonly fields and a constructor that takes `IElevOperationMethodService`, `ILocalizationService` and `ILocalizedModelFactory`. Constructor injection is how nopCommerce factories are normally built. I'll also add `using` directives for `Nop.Services.Localization` and for the admin mapper extensions. The mapper extensions are probably what supplies `ToModel`/`ToEntity` on the entity. For the search, I'll call `GetAllElevOperationMethodsAsync` with named arguments: `searchText` gets `searchModel.SearchOperation`, `pageIndex` gets `Page - 1`, and `pageSize` gets `PageSize`. The device factory passes a leading `0` to its own `GetAll...` method, but I'm leaving that argument out here and relying on named parameters. I still need to confirm the service's exact signature and its defaults.

In the localization lambda I'll replace `Address` with `Name` and add `FullDescription`. Both reads pass `false, false`, so there is no fallback to the default language and no fallback to the entity value. A language with no stored translation therefore shows an empty field rather than the base text. That is intended, so admins can see what is untranslated. For this to compile, `ElevOperationMethodLocalizedModel` has to expose `Name` and `FullDescription`, and the entity must have both properties and implement `ILocalizedEntity`. Those files need checking. The controller's save path probably still writes `Address` locales as well. The one-based to zero-based page conversion stays as it is; page 1 must map to index 0.

A test should build the factory with mocked services. It should check that the search text and zero-based page index reach the service, and that the grid rows come from the returned page. It should also confirm that, for a language with only a `Name` translation, `FullDescription` comes back empty instead of falling back to the entity's value.